The doc comment on the slow test server's port only mentions its 150 kB/s throttle. The server also accepts at most 4 connections from one address, and that is not recorded. Tests that open several connections can fail for reasons that are not obvious, so the limit should be documented where the port is defined.

The test settings class exposes SlowPort, read from FTP_SLOW_PORT with 2221 as the default. Its summary says only that the server takes data at 150 kB a second. The slow server, though, also allows at most 4 connections from one address. Anyone writing a test against SlowPort that opens parallel transfers or extra control connections would have no hint of this limit, and a failure would look like a client bug. Host is fixed at a loopback address, so all test connections likely come from one address and the cap applies to them in full.

I am only extending the XML summary. I am not adding a separate constant, because nothing in this class consumes the value. The server configuration that sets the limit probably changes elsewhere and needs to match the number I write here. Any test that depends on the cap should stay within 4 connections, or assert that a fifth is refused.